The menu click handler that opens forms or runs window commands from a menu item's Tag uses short, vague local names for the Tag text, its split parts, and the command string. They don't say what each value holds. The names also differ from the parallel handler in the other menu file, so comparing the two or fixing one to match the other is harder than it should be. I want descriptive names that follow the project's prefix style and are the same in both handlers. Menu behaviour must not change.

The handler has two paths depending on the clicked item. On the form path it reads the Tag as text. It splits the text on GlobalesVariables._CaracterSeparadorParametrosMenus. If the split yields no separators, it creates the form by type name from the executing assembly with the parameterless constructor and hands it to Rutinas.ExisteForm. Otherwise it copies every element from index 1 onward into a list, converts the list to an array, and calls CreateInstance with element 0 as the type name and the array as constructor arguments. On the command path it upper-cases the Tag and compares it against each command constant in separate if blocks: select company, cascade, close all, tile horizontal and vertical, arrange icons, close menu, and change user.

The code works. The problem is readability. On the form path the Tag text is called pTexto and its parts are called s. On the command path the text is pTmp. None of these names says whether it holds a form specification, a list of values or a command. The other menu file has the same logic with yet another set of names (text, array, value), so reading the two side by side takes extra effort. I'll use cFormularioOpciones for the form Tag text, lpValores for its split parts, and cComando for the command text, in both files.

The handler suggests other cleanups. I could upper-case the command once and turn the chain of ifs into a switch or else-if chain. I could also avoid splitting the Tag twice. I'm leaving all of that out on purpose. The ifs are independent and a tag that matches nothing does nothing. Changing that structure, or where the split happens, would mix behaviour changes into what should be a pure rename. In this file the form path splits once in the condition and again into the array. In the other file the split is assigned once and then reassigned inside the else branch. I keep both patterns exactly as they are and only change the names.

The main risk is missing a reference. The type name read from element 0 for the parameterised CreateInstance call sits further down the block, after the loop that handles parameter markers. It has to become lpValores[0] as well. A leftover s would fail to compile, which is some protection. Still, I need to check that the marker-handling lines in between work only on arr and the list l, and that no other local or field is already named lpValores, cFormularioOpciones or cComando in scope. In the other file the argument array array2 keeps its name, because only the Tag text, the split parts and the command text are being renamed.

The other menu file needs the matching rename in its form branch and command branch. Its comments already describe the same contract: a Tag with no separator is a bare type name, and otherwise the first part is the type and the rest are constructor arguments. Once the names match, the two handlers read the same.

Tests should confirm that nothing changes. A Tag holding only a type name should open that form through ExisteForm. A Tag with separated values should pass those values, starting from the second part, to a matching constructor. An unknown type name should still end in the same error handling as before. Each command constant, in any letter case, should still trigger its layout or close action, and the two exit commands should still set _saliraplicacionseguridad to true and false respectively before closing. For a pure rename, a clean build plus a quick manual pass through the menu is probably enough.